The partition listing shows every MBR and logical partition of type 7 as an NTFS partition, but exFAT volumes use the same partition type, so exFAT sticks and partitions appear as NTFS and are offered for NTFS recovery. Separately, a disk whose volume has no drive letter (for example, an unlettered NTFS stick with no partition table) makes the listing fail instead of appearing. Only real NTFS volumes should be listed as NTFS. Disks without a drive letter should still appear, with an empty letter, so users can see and select them.

Today the primary-table loop and the extended-partition code accept an entry as NTFS purely on by_PartitionType == 7. Type 7 is not specific to NTFS; exFAT shares it. So any exFAT partition gets a row labelled as an NTFS partition. The superfloppy path has a different problem. It reads letter_map[m_Model].ToString(), and the existing comment says a model with no letter makes this throw out of the method. That means one unlettered disk loses the rest of the listing.

The partition type cannot settle the question, so I need to look at the volume itself. An NTFS boot sector carries the OEM id "NTFS    " at bytes 3 to 10, and exFAT has its own id there. I'll add a small helper. It seeks the already-open Drive handle to a byte offset from the start (move method 0), reads one 512-byte sector, and compares those eight bytes. The primary loop calls it with SectorOffset, and the EBR code calls it with its own SectorOffset, which is the EBR start plus the entry offset. If the read fails, the buffer stays zeroed and the check is false, so an unreadable volume is dropped rather than mislabelled. The FAT32 types 0x0B and 0x0C keep their current handling.

For the missing letter, I'd rather not wrap each lookup in a null check. Right after the model is resolved, I'll store ":" in letter_map for a model that has none. The existing code strips everything from the last colon, so ":" becomes an empty label, and every later use of the letter works unchanged. I'll also close TheRegistry at the end of readRegistry, since the key is otherwise left open.

The tests should pin down several things. An unlettered NTFS stick without a partition table should produce a row with an empty letter field. A type 7 primary whose boot sector is exFAT should be skipped, and so should a type 7 logical partition behind a further EBR. Existing NTFS fixtures now need a real NTFS boot sector at each partition start, or they will silently disappear. The numbering of the remaining rows should stay as it is.